The dashboard's pie chart panel no longer fits the chart component and business types it depends on. The slice, chart-settings, colour-helper and price-type members it uses have been renamed, so the panel needs to follow the new names and behave exactly as before. Two behaviours also need fixing. Value columns that come back as integers or decimals rather than doubles must be summed instead of failing. Because the query result now loads its rows as soon as it starts, the chart should be drawn from those rows straight away instead of waiting behind a loading animation.

The panel builds a `ChartContext` in its constructor and sets a tilt ratio, an automatic-labelling flag, a radius, caption padding and a callout stroke. Later it fills `ListItems` with `ChartSlice` objects. For each slice it sets the colour, a text tag, a caption chosen by `labelMode`, and a tooltip built from the slice value, the sum of all values and the percentage. The chart component now calls these `Inclination`, `AutoSize`, `Radius`, `padding`, `GetSettings()`, `Slices`, `Weight`, `SetTag`, `Label`, `Tooltip` and `GetTotal()`. The HSB colour helper is now `ChartColors`, and the price types are now `Purchase`, `Sale` and `SaleTotal`. Other dashboard code already reads `slice.Weight` and `GetTag()`. The rename is mostly mechanical, but I want each old member mapped to the new one that does the same job, so no setting ends up on the wrong property.

I want the renaming to change no logic. The slice count stays the same: up to `maxSlices - 1` labelled slices, plus one slice that groups the rest when `i` reaches `maxSlices - 1`. The last-slice check that chooses between the 'Other' caption and a normal label stays the same. The colour cycling by pass stays the same. Only the member names in the label and tooltip formatting change. I am also adding the `Warehouse.Data.Utils` import and making the class `partial`. Other code probably adds members to it or relies on it, and I will check that before relying on it.

The first real bug is in the summing loop. `(double) (data[indexValue] ?? 0d)` unboxes the cell. If the query returns the column as `decimal`, `int` or `long`, a direct unbox to `double` throws `InvalidCastException`. `Convert.ToDouble` accepts any `IConvertible` numeric. A null cell still becomes `0d` through the coalesce. I considered switching on the column's data type, but the conversion call covers every numeric case in one place.

The second bug is the loading path. Today `SetData` calls `value.Result.Start()`. If it returns false, the code raises a `Reset` by hand with index `Count-1`. Otherwise it adds `imgLoadChart` and waits for list-change events. Since `Start` now fetches the rows at once, that wait is pointless and can leave the animation on screen. So I call `Start()` and then always run `DqlResultListChanged` with a `Reset` at `value.Result.Count-1`. For an empty result this gives `NewIndex` -1, which the existing comment already describes. The handler should then show the empty-data label rather than the chart. I still need to confirm that `DqlResultListChanged` handles -1 that way and that `isStopped = true` before the call does not stop it from reading. I also need to check whether a later `ListChanged` from the result could run a second rebuild. A second rebuild should be harmless, because the slice list is cleared before it is filled.

Other places need a look. Anything else that uses `CairoExtensions.ColorFromHsb`, the old `PriceType` members or the old slice members must move with this file. The neighbouring visualization and slice-drawing files already use the new names. Any leftover `imgLoadChart` handling elsewhere in the panel may now be dead and is worth reviewing.

Tests should cover four things. A result with `decimal` and `int` value columns should sum correctly per label, with nulls counted as zero. An empty result should show the empty-data label without a loading animation. With more labels than `maxSlices`, the slice count should be `maxSlices`, and the last slice should be captioned 'Other' with the remaining values summed. Each `LabelMode` should produce the same caption and tooltip text as before, formatted through `Weight`, `GetTotal()` and the renamed price types.